When saving exam notes fails, the screen acts as if the edit was saved. The exam keeps the unsaved text and the unsaved-changes indicator turns off. The failed edit should still show as unsaved. Reloading to no exam should also clear the notes box reliably.

`_ExecuteSave` writes `EditingExamNotes` into `Exam.Notes` before the save is attempted. If the save throws, the catch only logs, so the in-memory exam now holds text that never reached storage. `UnsavedChanges` probably compares the exam's notes with the working copy, so it reports nothing pending. I capture the exam and its old notes before the try. In the catch I restore the notes on that captured instance, not on `Exam`, because `Exam` may have been swapped during the await. Then I raise `UnsavedChanges`. I prefer this to assigning the notes only after success, since other parts of the save may need `Exam.Notes` already set.

In the reload path, when no exam comes back, `_editingExamNotes` can still hold stale text while `Exam` becomes null. I clear the backing field before `Exam = null`, so anything that reacts to the exam change does not see leftover notes. The later `EditingExamNotes = Exam?.Notes` is then likely a no-op if the setter skips equal values. So I raise `EditingExamNotes` explicitly. Tests should check two things: a failed save restores the previous notes and reports unsaved changes, and reloading to a null exam empties the notes and notifies the view.